The public-key parsing in the signature verification code declares throwaway locals that exist only to be cast on the next line: a generic key parameter that immediately becomes an RSA key, and a generic ASN.1 object that immediately becomes a sequence. This is noise in code that people read carefully. Tidy it, keeping the parsing and verification behaviour unchanged, and make the sibling file's parsing read the same way.

The verification path calls PublicKeyFactory.CreateKey on the decoded key bytes, stores the result in an AsymmetricKeyParameter, and casts it to RsaKeyParameters on the next line. The manual SubjectPublicKeyInfo walk does the same thing: it stores Asn1Object.FromByteArray's result in BaseObject and then casts it to DerSequence before indexing element 1 for the bit string. Neither intermediate is used again. I'll fold each cast into the declaration. That gives the same runtime behaviour: a key of an unexpected shape still throws at the cast, because the direct cast stays and it still runs at that point.

I'm deliberately not switching to `as` or pattern matching. That would turn a thrown cast failure into a null that surfaces somewhere else. I'm also not replacing the manual ASN.1 walk with PublicKeyFactory, since that is a larger change than a cleanup. The other file has the same pattern in both its manual walk and its factory call, so I'll inline there too to keep the two consistent. After this, the using for the AsymmetricKeyParameter namespace may be unused, which still needs a look. A test should load a known PEM key through both paths and confirm the same modulus, exponent and verification result as before, and confirm that a malformed key still fails with the same exception type.